Across the battle and hub UI scripts, Unity object checks are written with an explicit `(bool)` cast, e.g. `if ((bool)effectOriginCard)`. The cast adds clutter and reads like a special conversion when it is simply Unity's ordinary implicit liveness check. Replace these casts with the plain idiomatic form so the code is easier to read and consistent across files, with no change in behavior.

In ReparentDamageMenu, four places test a Unity object with an explicit cast: effectOriginCard before ReturnToOwner, selection before StopWaitingForDrop, and currentSelectedParent both before healing the source in the drop path and before ReturnParentToBoard in the close path. Each `(bool)x` calls UnityEngine.Object's implicit bool operator. That operator also treats a destroyed object as false, which the existing comment about a destroyed origin card relies on. Writing `if (x)` invokes the same operator, so dropping the cast keeps the destroyed-object behavior. I am not switching to `!= null` or `?.`. `!= null` would still go through Unity's overloaded equality, but `?.` and `??` skip it and would let a destroyed card through. The bare form is the closest match to what is there now.

The same cleanup applies to the other UI scripts, including InboxRewardIcon, ShopProductController, ShopProductCollection and HUBProfileController. There it also covers compound conditions such as `amountText && amountText.gameObject.activeSelf`. Those still work because each operand converts implicitly before `&&`. I have to make sure every variable touched is actually a UnityEngine.Object-derived type, otherwise removing the cast would not compile. Behavior should not change at all. Any test would mostly confirm that a destroyed effectOriginCard still skips ReturnToOwner, and that a destroyed currentSelectedParent still skips both the heal and ReturnParentToBoard.